On the level map, pressing Space is meant to open the leaderboards, but nothing happens. The map's leaderboard action is wired to a key and yet does nothing, so players cannot reach the scores from the map at all. Pressing Space on the map should show the leaderboard screen, with its rows reading "Downloading scores..." while scores load. Esc should return to the map, where a level can still be chosen and played as before. The end-to-end play-through test should cover this path so it does not silently break again.

The map screen's DoGoToLeaderboards handler is empty today. The key press reaches it, but it neither raises GoToLeaderboards nor does anything else, so the frontend never learns that the player wants the leaderboard screen. The event is probably declared on the screen and subscribed to wherever screens are switched, and only this raise is missing. I still need to check that the subscription exists and that it pushes LeaderboardScreen in a way that lets Esc pop back to MapSelectScreen.

The fix is to raise GoToLeaderboards with the screen as sender, guarded by a null check in the same style as the other handlers in that class. The alternative is to open the leaderboard screen directly from the map screen. I don't want that, because screen switching goes through events, and building screens inside a screen would tie the map to the frontend's navigation.

For the test, the existing play-through walks to the map after entering chapter 1, right before it presses Enter on level 1, so that is the natural point to press Space. The test waits for LeaderboardScreen and reads the private playerLabels array by reflection. On a fresh user folder with nothing downloaded, I expect the fifth entry to read "Downloading scores...". The test then taps Escape and expects to be back on MapSelectScreen before tapping "level 1". A separate fact asserts both the row text and that "level 1" was reached, which pins down the opening of the leaderboards and the return to the map. The class summary needs a mention of the leaderboards too.